Report requests currently return data even when the caller has no rights to the selected project. They should fail with an access-denied result and the insufficient-rights message. The user status and review status reports also need to come from the builders that produce their current layouts.

Right now the report entry point picks a reporter by report type, stores the caller's senderInfo on it, and goes straight to GetReportData, returning Success. Nothing asks whether this sender may see the project being reported on. I want that question asked right after senderInfo is set, because the check needs the sender's identity. If reporter.IsProjectRefused() is true, I return an AccessDenied OperationResult with Resources.InsufficientRights and the same timestamp as the success path, and no data is built. Putting the check once at this dispatch point covers every report type instead of repeating it in each reporter.

I also switch the UserStatus type to ReviewReportBuilder and the ReviewStatus type to ReportBuilder. Those classes have to derive from Reporter and override GetReportData for the factory to return them. ReportBuilder should then filter on Closed rather than Completed status. A test should check that a refused project yields AccessDenied with no report data, that an allowed one still succeeds, and that each report type maps to the intended builder.